The keeper and rebound logic in the Game class is hard to follow because several local variables have names that say something different from what they hold. A variable that only carries the sign of a goal line is called an angle. The rebound distance is named after penalties. A flag that is true when the keeper parries reads as "can take the ball". The dive direction is named like a keeper index. The shooting depth and defender loop counter have leftover names. I want these locals renamed to match their meaning, with game behaviour unchanged, so the code can be read and changed safely.

In GoalieKI, directionAngle is never an angle. It is set to iPlayerDirectionUp or its negation depending on BallFeldPos, and then it is only used as a multiplier: on vAus.y in the GetAngleDeg call, and on the goal-line distances in every ZielGo assignment. It is the ±1 side of the threatened keeper's goal. The name makes a reader look for degrees where there are none, right next to fAngleToGoal, which really is an angle. I'll call it torSeite, which fits the German names already around it, such as spielerAbsolut, spielerTeam and ballZielX.

CalcGoalieFetchsBall has the worst case. kannball starts false, stays false for a standing keeper, and is set true when a diving keeper is at or beyond fHaltbar (minus 0.25 in action 90). When it is true the ball bounces off; when it is false the keeper catches it. So the name reads as the opposite of the behaviour, and the "!kannball means catch" branch looks like a bug when it isn't. Renaming it prallAb makes the condition read directly: not rebounding means the keeper catches. iTorwart is not a keeper index. It holds GoalieThrow, is flipped for a keeper with positive z, and then only its sign is checked to pick body, hand or foot reach. hechtRichtung describes that. withBallElfer, both here and in CalcBallPralltAnSpielerAb, holds fBallSpeedTemp, which is divided by 10 above 5, clamped to at least 2, and used as the Translate distance. It is a rebound distance and has nothing to do with penalties, so it becomes abprallWeite in both methods for consistency.

In the shooting block, fRangeVerteidiger2 is an int despite the f prefix. It is the z threshold, 31-iLevel or 27-iLevel under pressure, beyond which the carrier shoots. The existing comment already calls it shooting depth, so schussTiefe matches. lpOld is the loop index over outfielders 1 to 10 of team 0, so verteidiger fits. Its initializer of 2 is dead, because the for loop assigns 1 before the value is ever read, and after the loop the variable is not used. So I can declare it without a value.

I considered rewriting the comments or restructuring the branches, for example flipping the parry flag so that true means catch. That would change the control flow around the ResetBall/AttacheBall and rebound branches and add risk without a benefit a rename doesn't already give. Renaming only keeps every comparison, constant and assignment order exactly as it is, so behaviour cannot drift. The comment mentioning directionAngle has to be updated to the new name so it stays accurate.

Edge cases are mostly about names. Game is a partial class, so I still need to check that none of torSeite, prallAb, hechtRichtung, abprallWeite, schussTiefe or verteidiger already exists as a field in another part. A local with the same name would silently shadow that field in these methods. Each renamed local is confined to its method, so no callers change. GoalieThrow, fHaltbar and the other fields stay untouched.

For verification, the project should compile cleanly, and keeper behaviour should be identical. A test, or a scripted scene if no harness exists, should fix the following. A standing keeper catches and stops immediately. A diving keeper catches inside fHaltbar and parries beyond it, with the 0.25 reduction in action 90. The rebound distance is speed/10 for balls above speed 5 and never less than 2, and in CalcBallPralltAnSpielerAb a ball at speed 5 or below is not re-shot. Both keepers' ZielGo targets keep the same sign for each combination of BallFeldPos and iPlayerDirectionUp. The shooting threshold drops from 31-iLevel to 27-iLevel when a team 0 outfielder without a red card is within fAbstandGefahr.